The FileExitEndsTheProgram UI test is flaky. When it dismisses the About window with Return at startup, the key release can arrive after that window has already closed, and the run then goes wrong. The test should dismiss the About window reliably every time.

Right now the test starts GarmeNoProperties.exe under mono and sends the keystroke with one xdotool chain: search for the window named "^About ", then key Return. The key action is aimed at the window that search found. Return closes the About window on keydown, so the keyup can be sent to a window that no longer exists. That race is what makes the test unreliable.

My fix is to send the key to whatever window has focus instead of to the About window by id. First I search with --onlyvisible, so I don't pick up a hidden window with the same title, and chain windowfocus --sync so the call waits until the About window really has focus. Then I send Return on its own as a plain "key Return", which goes to the focused window, with no target id to go stale. The rest of the test stays as it is, including the click at 29,15 on the main window and the Up Return steps. To check it, the test should keep passing on repeated runs, which is where the race shows up.